The control still cannot be driven fully from its ActiveX host. Several values the host needs are not exposed as named properties: whether sending to the FSE failed and why, the service endpoint, the PDF file path, the document's unique id, the JWT token, the region id, and whether the PDF is password-protected. Today the host either cannot reach them or must go through the string-keyed field indexer. These values should be plain properties the host can read and write directly.

The only general access path today is FSE_FieldValue. It is string-indexed and typed as String. Its getter answers only a few names, such as "codStruttura", "IdReferto" and "RefertoB64". Any other name pops a MessageBox and returns an empty string. That is a poor way for a COM host to read an error flag or an error description. Boolean values such as the send-error state and the PDF password switch would also have to round-trip through strings. The code that fills these values probably lives in the partials still declared as DECPdf, so I am moving those partials onto TortaRix. I am also folding the write-only FSE_FieldValue and its separate getter into one read/write property, so the class compiles as one type.

I am adding plain read/write properties on the control's main partial, each backed by an existing m_ field: m_FSE_SendError, m_FSE_SendErrorDes, m_SR_Endpoint, m_FSE_pdfFilePath, m_FSE_DocumentUniqueId, m_ZCS_TokenJwt, m_FSE_RegioneID and m_PDF_PasswordEnabled. I still need to confirm each of these fields is declared once in the merged class, with the matching type. The properties add no validation, so an unset string reads back as Nothing and an unset Boolean reads back as False. A test should pin down the round trip for each property, including the two Booleans. It should also check that the properties show up on the registered COM type, so the host can address them by name.